The map-loading code in the DxAreaSharp classes uses several cryptic or misspelled local names. There is `substarray` for the record slice, and `cc` and `dw` in the background tile composition. A reader has to reverse-engineer what each one holds. In particular, `cc` is really the 128-pixel tile edge that sizes the background bitmap and positions each tile. Please rename these locals so their purpose is obvious at a glance. Behaviour must stay exactly the same: same parsing, same bitmap dimensions, same tile placement and same exceptions. This is a readability cleanup only.

The record-parsing section slices the byte buffer with `bytes.SubArray(max, elementsToParse)` and names the result `substarray`, which looks like a typo of "subarray". That array only feeds a `MemoryStream` wrapped by a `BinaryReader`. In the background section, `cc` holds 128. The comments already call this the 128 px tile size. It is used in `checked(cc * blocksX)` and `checked(cc * blocksY)` for the composed `Bitmap`, and in `c.col * cc, c.row * cc` for `DrawImage` offsets. `dw` holds each tile's bytes, read with `bReaderBg.ReadBytes((int)longVal)`. It is checked for zero length and then kept alive in `stBlock.ms`.

Nothing is functionally wrong here. The problem is that these names hide meaning the surrounding comments have to explain. I'll rename them to `subarray`, `tileSize` and `tileBytes`. I considered turning `tileSize` into a class-level constant, but only this method uses it. Keeping it a local `int` keeps the change minimal and keeps the `checked` multiplications typed exactly as before, so overflow still surfaces as `OverflowException`. A wider refactor could also extract the tile reading or the compositing, but that would mix behavioural risk into what should be a pure rename.

Edge cases matter only in that nothing may shift. The zero-length tile still gets no bitmap and is not added. The block-length guard still throws `InvalidDataException` before the read. The value stays 128, so a 3 × 2 block map still yields a 384 × 256 background as the comment says. The loop variable `c` in the `foreach` over `data.Blocks` shadows the outer column name conceptually, but I'm leaving it alone to stay in scope. All the renamed variables are method locals, so no other file should reference them. I'll still do a quick search of the project to confirm nothing uses reflection or string names on them. That's unlikely for locals.

For tests, the existing parsing behaviour is what to pin down. A map with known block counts should produce a background of `128 * blocksX` by `128 * blocksY`. Tiles should be drawn at their row and column offsets, and zero-length tiles should leave their cells empty. Record parsing over the sliced buffer should return the same values as before.